There is no end-to-end test today that covers an alliance leader searching for another alliance, opening one of its members, inviting that player, and then writing a mail to all of their own alliance's members. Both flows matter to leaders. A regression in either, such as the invite not going out or the mass mail being sent to leaders only, would currently go unnoticed. A scenario test for the whole journey is wanted.

The test class already drives the UI through the Game harness with helpers like OpenOwnAlliance, Tap, Type, Push, Answer, Request and Noted. Neighbouring tests such as EachChangeOfMembersOrRolesReloadsTheOwnAllianceOnce follow that pattern. The leader's invite-from-search path and the "mail all" path don't have a test of their own. I'll write one [Fact] that chains them, since a leader plausibly does both in one session. It also checks that returning to the alliance view after visiting another alliance's member list still works. I'll reuse the existing Knights fixture and feed the search results through Push with a single result entry. This is better than a separate fixture for the invite alone, because the search-then-details hop is part of what should be exercised.

The test should pin down several things. The confirmation modal's title is "Invite player". The invitationSend request carries playerId 3, which is presumably the first pawn in Knights, so I need to check that against the fixture. The "Invitation sent." notice appears. I'll wait with Game.Until for AllianceView.IsActive before opening the menu, so the test doesn't race the view switch. For the mail, sendMessageToAlliance must carry the typed subject and no toLeaders field. That distinguishes "mail all" from a leaders-only mail. No production code should need changing.